In the quote UI, the settings tree and toolbar look wrong. NTTreeView nodes, such as "品种设置" and its child "贵金属", should be owner-drawn so our custom node painting runs. NTToolStrip buttons such as "设置" should show red only while the mouse is over them, not in their normal resting state. I want both behaviours fixed and covered by a regression test so they don't silently break again.

WinForms raises a TreeView's DrawNode only when DrawMode is one of the owner-draw modes. So if NTTreeView is left at its default, any handler, ours included, never runs. That is probably the cause, but I still need to check how NTTreeView sets itself up. For the toolbar, the red presumably comes from the renderer that NTToolStrip uses. I need to find where it paints the button background and make sure red is applied only in the hovered or selected state. The fixes belong in those control classes, not in the callers.

The test puts a tree with a nested node and a strip holding one ToolStripButton on a shown form. It counts DrawNode calls through a plain event handler, then calls Refresh and Application.DoEvents so painting actually happens, and asserts the count is above zero. For the strip, it renders with DrawToBitmap while no mouse is over it. It then scans the middle row and asserts that no pixel exactly matches Color.Red's ARGB. That check is deliberately narrow: it only rules out pure red at rest and doesn't test hover itself. The scan uses Enumerable.Range, so the file needs System.Linq.